The hardware dongle licence reader does not say what happens when it is asked to save, remove or record first-use dates. A dongle's licence lives on the device and cannot be written, so these requests should report failure rather than store anything.

The hardware reader's Type override is sealed here, and it already fixes its media type as Hardware. The storage operations are Save, Remove, SetFirstUsageDate and GetFirstUsageDate. I need to check on LicenseReader whether they are abstract or carry a default that writes. If they are abstract, the class will not build without them. If they have a default, a dongle could end up going through a file-style store it does not have. Either way, the reader should answer for itself.

Each override does nothing and returns false. GetFirstUsageDate also sets its out featureInfo to null, so callers can check the result instead of trusting a leftover value. I would rather return false than throw, because the monitor probably loops over all readers and should not fail on one. The clearExisting flag and the default on Save have no effect. A test should pin down that every call returns false, that the out value is null, and that nothing is stored.